Trade routes are being dropped when they shouldn't be. A route is removed whenever its origin or destination planet still has spare outgoing capacity for that resource. Only routes over the planet's allowed maximum should be removed, so valid routes stay in place.

In TradeRoute, the removal check compares each planet's GetOutgoingTradeRouteMax against GetOutgoingTradeRouteCount for the route's resource. The origin uses OriginResource, and the destination uses DestinationResource. Today it returns true, meaning "remove this one", when max is greater than count. That is backwards. A planet with room left loses its routes, and a planet over its limit keeps them. The fix is to flip both comparisons to max < count. A route is then removed only when the count goes past the max. I am applying the same change to both the origin and the destination checks so they stay consistent.

At the edge, count equal to max keeps the route. That is probably right, because this route is likely counted within the limit itself. How the count is taken still needs a look to be sure.

A test should cover three cases for each side: count below max, equal to max, and above max. The route should be removed only when count is above max.